After picking a part by clicking its row in the hierarchy, the hierarchy stays the active window. The first press in the Scene window then does not behave as expected: an Alt+left orbit or a middle-button pan should only move the camera and leave the part selected, and a drag on the part's move handle should move it. Users who select from the hierarchy and go straight back to the Scene window expect that first press to work like any later one. It should not be swallowed or lose the selection. Tests should reproduce the real sequence of events.

The Scene view's OnPointerDown only passes the press to the tools: it invokes PointerClick, and OnDoubleClick on a second click. It never tells the editor that the Scene window is now the one in use. When a row click in the hierarchy has made the hierarchy active, the first press back in the Scene window probably reaches the handles and the selection logic while another window still counts as active. The move handle then likely ignores the drag. The press may also be read as a plain click or box select that changes the selection, when it should stay a camera gesture. That fits the problem described: the first Alt orbit, middle pan or handle drag after a row click misbehaves.

The fix belongs in OnPointerDown. It should have the editor activate the window first, through RTEBase's ActivateWindow, and only then invoke PointerClick, so every tool sees the Scene window as active when it decides what the press means. I prefer this to waiting for the editor's own per-frame check of the pressed button. That check may run after the tools have already handled the press, and ordering inside one handler is easier to reason about. The cast to RTEBase is conditional, so an editor of another kind simply skips the activation.

The test helpers have to produce the events a real user would, or the fix goes untested. The existing helpers clicked a row and entered the Scene window. They did not send the pointer exit from the Scene window, the enter into the hierarchy, or the host's left button held through the row click, which is what makes the hierarchy active. I want a helper that sends that whole sequence around the row click and then steps the host once. I also want a second helper that sends the exit from the hierarchy and re-enters the Scene window.

The drag helper is hard-wired to the left button. It needs a variant that takes the host button (Mouse0, Mouse1 or Mouse2) and sends the window's down, drag and up events with the matching PointerEventData button. I can get that button by subtracting KeyCode.Mouse0 from the key code and casting to InputButton. That works only because the three mouse key codes are consecutive and in the same order as InputButton, which is probably true, but the cast relies on it. The internal signature stays unchanged and forwards Mouse0.

In the far point cloud test, the middle-button pan loop only drove the host's button. Now that a window press activates the window, that loop should also send OnPointerDown, OnDrag and OnPointerUp for Mouse2 so it matches reality. That test should also select by the realistic row click. I am also switching its fixture to a .pts file with a point-count first line and an intensity column, and the test's description will say so.

The new test should pin down all three cases. It selects a primitive by clicking its row and returns to the Scene window's corner. An Alt+left drag there must turn the camera by more than 5 degrees and leave exactly that part selected. After another row click, a middle-button drag must move the camera by more than 0.5 and still keep the selection. After a third row click, a drag from 0.5 to 1 along x on the handle must move the part by about 0.5 in x, with y and z unchanged. Clicking the row again before each gesture keeps every case a genuine first press after the hierarchy was active.